When the scrolling control is stopped with abort requested, its scroll thread is often not interrupted or cancelled. This happens when the thread is a background thread. The thread is left running or sleeping, and the stop can hang or fail. Abort should reliably interrupt or cancel the thread whatever flags it carries.

In the abort path, the code checks scrollThread.ThreadState for equality with WaitSleepJoin before calling Interrupt. Later it checks for equality with Running before setting cancelPending and calling Join(200). ThreadState is a flags enum, though. A thread with IsBackground set reports Background combined with its other state, so WaitSleepJoin|Background never equals WaitSleepJoin. Likewise, Background alone (Running is zero) never equals Running. If scrollThread is a background thread, and it probably is for a UI scroller, both branches are skipped.

The fix is to treat the value as flags. For the sleep case I test the WaitSleepJoin bit with a bitwise AND. For the running case I can't test a bit, because Running is zero, so I mask off Background and compare the remainder to Running. I considered masking every flag, but that would hide states like SuspendRequested that should not count as plain running. A test should start a background scroll thread, abort it both while it sleeps and while it loops, and check that it stops in each case.